The suggested archive folder behaves inconsistently: it normally sits in the user's documents under TabellenFaktura\Rechnungsarchiv, but it moves inside the data folder whenever TABELLENFAKTURA_DATA_DIRECTORY is set. The data directory override should relocate only the data. The archive suggestion should stay in documents regardless. Restoring a backup also does more than it needs to: the backup database's integrity is checked again when the live database is swapped, and a connection is opened just to add missing tables. Restore should check integrity once and keep the swap itself simple.

Right now DefaultArchiveDirectory checks TABELLENFAKTURA_DATA_DIRECTORY. If the variable is non-blank, it returns a "Rechnungsarchiv" folder under ScopedSettingsStore.DataDirectory. Otherwise it returns Documents\TabellenFaktura\Rechnungsarchiv. That ties where invoices are filed to an environment override that is about where the database lives. I'll collapse the property to the documents path alone and shorten its summary to match.

ReplaceDatabaseFromBackup currently runs DatabaseIntegrityCheck and throws InvalidDataException unless the result is "ok". Under DatabaseLock it then keeps a safety copy in "Sicherungen", deletes the -wal and -shm files and copies the backup over the live file. Last, it opens and disposes a connection so an older backup gains any tables it lacks. InvoiceBackupService.Restore is meant to be the place that validates the file, so I'll drop the check here and say so in the doc comment. I still need to confirm that Restore really runs the integrity check before it calls this method. I also need to confirm that the missing tables still get created without the throwaway OpenConnection, probably by the next connection Restore or the journal store opens. If nothing does that, an old backup could leave the schema incomplete.

The existing round-trip test passes "" as the archive to Restore and expects paths under DefaultArchiveDirectory. Once the override no longer redirects the archive, that test would write into the real documents folder. It should pass an explicit folder under the temp root instead. It should then assert that each restored OutputPath is archive\number\number.pdf, that the file hash matches the original, and that number preview continues correctly.